Two cached reads in the data store misbehave. If reading the alphanumeric keyboard records fails partway, that revenue center's cache is still marked complete. Later calls then return whatever partial rows were loaded and never retry, so keyboards can stay missing until restart. Separately, the page assignment condition read ignores the revenue center's hierarchy. It pulls every row in the table and caches all of them under the current revenue center, so conditions from other hierarchies leak in. Failed reads should be retried on the next call, and page assignment conditions should be limited to the revenue center's own hierarchy.

In the alphanumeric keyboard read, the try block fills `list` and calls `ProcessOperationSuccess()`. Any exception goes to `ProcessOperationException` and is swallowed. After the finally block, `SetCacheComplete` runs no matter what, and the existing comment admits this. So a thrown read leaves the cache for `DbAlphaNumericKeyboard` and `revCtrID` marked complete over a partial set, and the next call takes the cached path. I could rethrow from the catch, but that would change the method's contract for every caller. I could also move `SetCacheComplete` inside the try, but then a failure in it would be reported as a read failure. A local `readOk` flag, set as the last statement of the try after `ProcessOperationSuccess()`, keeps the call where it is and skips it on failure. An empty result still counts as success, which matches the comment that zero rows is not a failure.

The page assignment condition read calls `ReadRecordsDirect` and `ReadRecords` with only the table name and `filter`. Its own comment says this returns every row while caching it under this revenue center. I want it to use the same overload the other reads probably use, passing `hierStrucID`, `filter` and `indexMap`. I still need to check that both variables are in scope in that method and hold the values the sibling reads pass. I also need to check that this overload exists on both the direct and the non-direct paths. The comment should change to say rows are limited to the hierarchy.

Tests should cover three things. First, make the keyboard read throw partway, then confirm a second call goes back to the store instead of returning the partial list. Second, confirm an empty but successful read is still cached. Third, with conditions in two hierarchies, confirm only the current revenue center's rows are returned and cached.